The dash button handler in UIHUD keeps the player's dash count in a local variable named `num`, which says nothing about its contents. Give it a descriptive name, matching the clarity pass on other scripts, and leave the dash behaviour exactly as it is.

The dash handler returns early if the hero is dead or in pegacorn mode. It then reads `PlayerInfo.Instance.dash1` into a local called `num`. Further down, that local goes to `EventsManager.useDashButtonMethod` and then to `PlayerInfo.Instance.UseDash`, and after that `SaveData` runs. In between sits unrelated logic that draws a random 1-or-2 and branches on the selected character. With a generic name like `num`, a reader has to look back to learn that it holds the dash count from before `UseDash` consumes it. The comment above the event call depends on exactly that fact.

I'll rename it to `dashCount`. I'm leaving `random` alone because it is a separate value. This is a pure rename of a local. Nothing outside the method can see it, so no callers or listeners change, and the order of event, then use, then save stays the same. No new test is needed beyond checking that the project still compiles and a dash still decrements and persists as before.